The node type (FrameSection) is missing several things that callers need. It cannot say how many allocations hold it besides its elements. It does not keep the local axis and merge setting it was allocated with. It cannot be read back from a "Node, id, x, y, z" definition record. It cannot tell which stored element joins it to a given other node. Redraw, erase and model-building code needs all of these on the node itself.

Today FrameSection only wraps an id and a point and carries an IsBaked flag. Nothing on it records allocations that hold it outside its elements, or the plane and merge value it was allocated with. A record string has to be parsed through StructNode and then rebuilt by hand. Finding the element between two nodes means searching the whole element store. I'm adding mRefCount, mMerge and mLocalAxis as internal fields so the allocating code can keep them there.

For parsing, I don't want a second grammar. Parse tokenizes with DefinitionTokenizer and passes the fields to a helper, which calls StructNode.Parse on the array and copies the ID and mModelPt into a new FrameSection. A non-node record or an empty field list returns null, and the store is left alone.

getStructuralMember walks only mRefElems rather than the full store. It looks each id up in ProjectContext.ModelRegistry.Elements2 and skips any null entry, which is probably an erased element still referenced. It returns the first element whose mNodes contains both this ID and the other id, or null if there is none.

Tests should check that a node record parses to the right id and point, that any other record gives null, and that the member lookup finds the joining frame and returns null for unconnected nodes.